Callers who want a plain OK popup have to spell out the button type, a null callback and the full argument list every time. Some call sites also use a different naming style for the button IDs and a "block input" form of the popup call that has no matching overload. We want these calls to compile unchanged and read more simply, with sensible defaults.

Right now OkButtonSetup(ButtonType btype) has no default, so every caller passes a button type even when it wants the usual blue OK. The AddPopupDialog, AddErrorPopupDialog and AddPriorityErrorPopupDialog overloads all require a callback argument, even though most callers pass null. The controller exposes ID_OK and ID_CANCEL, but not kOk or kCancel. Some calling code probably expects kOk/kCancel names and an AddPopupDialog(tag, title, message, buttons, callback, blockInputOnPopup, loadFromResource) form. I'll default btype to ButtonType.GenBlue, add kOk and kCancel as aliases of the existing IDs, and default the callbacks to null. These are aliases, not new values, so the button ids the controller matches on stay the same.

One edge case: the new seven-argument overload has required bools. Because of that, calls with two trailing bools should bind to it, and calls with one or none should keep going to the dismissable version. The new overload maps blockInputOnPopup to dismissable being false and ignores loadFromResource, since the prefab always comes through the data manager. I still need to check that no existing call passes two positional bools intending dismissable plus forceInteractableInTutorial, because those calls would now reach the new overload. A test should cover that OkButtonSetup() yields one button with id "ok" and GenBlue, that kOk equals ID_OK and kCancel equals ID_CANCEL, and that blockInputOnPopup true gives a non-dismissable popup.